The percent-to-position and position-to-percent conversions ignore the minimum intensity value. When MinIntensityValue is not zero, 0% does not map to the minimum and percentages read back are skewed. The conversions need to span the real minimum-to-maximum range so percentages match the hardware.

Right now ConvertPercentToPosition scales percent/100 by the span MaxIntensityValue minus MinIntensityValue and returns that directly. The result is an offset within the range, not an absolute position. So 0% gives 0 rather than MinIntensityValue, and 100% falls short of MaxIntensityValue by exactly the minimum. ConvertPositionToPercent has the mirror error: it divides the raw position by the span, so the minimum position reads as a nonzero percent and the maximum reads above 100. The two always agree with each other, but they only agree with reality when the minimum is zero.

The fix is a proper linear map. I add MinIntensityValue after scaling, and subtract it before dividing. I am not clamping here, because the light-level code in the other class already does its own range check. That class has the same pair of formulas, GetLightLevelPercent and SetLightLevelPercent, and I correct them the same way so both stay consistent. Tests should use a nonzero minimum and check that 0 and 100 map to the exact endpoints. They should also check that a round trip from percent to position and back returns the original value, within rounding.